Commands and tools ask for modules by names such as "Laser_Cutting", "Welding", "CAM" or "Tools", but the module enumeration only knows its own member names, so those requests do not resolve. Each of these names should map to the module it stands for.

The enumeration holds the base value Default and the modules LaserToolsCut, LaserToolsScan, LaserToolsWeld and LaserToolsLMD. It also has the bit values Feature6 (32), Feature7 (64) and TechnologyOptimizer (128), with All at 255. Commands and tools name the module they belong to with their own words, and those words are probably turned into an enum value by name. Today nothing matches. The simplest fix is to add alias members that share the values of the existing ones. Then parsing by name works without a separate lookup table, and the aliases live next to the values they stand for. The base-program names (None, Core, Standard, CAM, MachineSimulation) map to Default. The cutting names map to LaserToolsCut, CapLasPerc maps to LaserToolsScan, Welding maps to LaserToolsWeld, Mill and Milling map to LaserToolsLMD, and Tools maps to TechnologyOptimizer. All stays 255.

One edge case needs care. With several names on the same value, the name that ToString or Enum.GetName gives back for a value such as Default or LaserToolsCut is no longer fixed. Any code that prints or stores these names still needs a look. A test should check that every alias parses to its intended member, that the original names still parse, and that All is still 255.